Cancelling order items leaves stock and complements wrong. A full cancel returns each component (insumo) at its per-unit amount only, while the sale took that amount times the item quantity. A partial cancel returns each component at the cancelled count, ignoring its per-unit amount. It also cuts the complements' quantity twice, so a complement of 2 with one unit cancelled ends at 0 instead of 1. Stock should come back exactly as it left: per-unit amount times the units cancelled. Complements should keep the units that remain, with a matching value.

When a whole item is cancelled, the stock-return block writes one "E" entry per component from listaProdutoComposto. Each entry's QUANTIDADE is the component's own QUANTIDADE, and the existing comment already admits this differs from the exit when the item quantity is above 1. In the partial-cancel path, the component entries use quantidade alone. A product whose composition consumes 3 units of an insumo gets back only 1 per cancelled unit. Either way, the insumo stock drifts after every cancel. The complement loop in the partial path has its own fault. It divides VALOR by QUANTIDADE to get a unit value, subtracts quantidade, and multiplies back. Then it subtracts quantidade a second time. VALOR reflects the right remaining count, but QUANTIDADE does not, and the report text is built from the wrong number.

All of this comes from the return side not mirroring the exit. The exit in GravarItem probably takes the component's per-unit amount times the item quantity. I want to check that before relying on it. The fix is to make each return use the same product of per-unit amount and units. For a full cancel the units are vItem.QUANTIDADE. For a partial cancel they are quantidade. In the complement loop I drop the second subtraction, so quantity and value are rescaled together. I also rewrite the comments next to these blocks, which describe the old behaviour as if it were intended. One now describes the per-unit component amount times the units, and the other no longer mentions a second reduction.

I could instead re-read the exit rows from TB_EST_ESTOQUE and reverse them. But I don't see a link from an exit row back to the item and the cancelled share. Partial cancels would also need proportional splitting. Multiplying the composition's per-unit QUANTIDADE keeps the existing structure and mirrors the exit. The item's own entry and the complement entries keep using quantidade, as before.

For edge cases, decimal per-unit amounts multiply cleanly in decimal arithmetic. If quantidade equals a complement's QUANTIDADE, the complement ends at 0 with VALOR 0. Before, the double subtraction drove it negative. The QUANTIDADE_REPORT mapping keys off VALOR being negative and the fractional values 0.5, 0.333 and so on. It is unchanged and now sees the true remaining quantity. The loop still divides by QUANTIDADE, so a zero-quantity complement would still be a problem, and that needs a separate look.

Tests should pin down several results. A full cancel of an item with QUANTIDADE 2, whose product has a composition of 3 per unit, returns 6 of the insumo. It still returns 2 of the product and the complement's own quantity. For a partial cancel of one unit from each of two items, the product's net stock out is 1. A complement of 2 worth 6 ends at quantity 1 and value 3. The surviving item's VL_SUBTOTAL comes to 13. The insumo, sold as 3 × 2 and returned as 3 × 1, nets 3 out.